The list scheduler is hard to read because several core helpers carry opaque one- or two-letter names. The per-step choice routine is `fi`, the greedy driver is `fk`, and the two state-equality helpers are `ey` and `ez`. The closure that runs the greedy path is called `IssueSearch`, which suggests a search rather than a greedy pass. Doc comments repeat these names, so the comments explain little too. I want every one of these to have a name that says what it does, with comments to match. Behaviour must not change, including the `SchedulingMode` tag 1 selection.

Right now `MaxStateChooser.Invoke` forwards its running best option and the remaining states to `ListScheduling.fi`. `fi` is nothing but a pass-through that calls `TryScheduleCycle` with the same ten arguments. `IssueSearch.Invoke` calls `ListScheduling.fk`, which is the greedy list scheduler. Its own summary already says so: it issues the best candidate each cycle, up to MaxInstrsPerCycle, until nothing remains, and it returns PastCycleList newest cycle first. The setup code builds `issueSearch` next to `scheduleSearch` and picks it when `info.SchedulingMode.Tag == 1`. The comment there calls that the issue-driven search. The equality path on `State` goes through `ey` and `ez`.

The root problem is naming, not logic. A reader meeting `fi` has to open it just to learn that it is `TryScheduleCycle` under another name. `fk` tells nothing at all. `IssueSearch` actively misleads, because the body is a greedy loop, while `ScheduleSearch` is the actual cycle-driven search. The doc comments inherit the same words ("the choice rule lives in fi"), so the documentation points at the opaque names as well.

For `fi` I have two options: rename it, or delete it and call `TryScheduleCycle` directly. The wrapper adds nothing, so I remove it. `MaxStateChooser.Invoke` then calls `TryScheduleCycle` with the identical argument order: info, instrs, sizes, srcRPoperands, dstRPoperands, fwDeps, cpLens, tryAlloc, mxOpt, rest. Nothing changes at runtime. For `fk` there is no existing better-named target, so I rename it to `RunGreedyScheduler`. `IssueSearch` becomes `GreedySchedule`, with the field types and constructor parameters left as they are. The local `issueSearch` becomes `greedySchedule`. `ey` and `ez` become `EqualStateRest` and `EqualState`. Those names match what they do: `ey` is only reached after Cycles and PastCycleList have already matched, while `ez` compares everything.

There are a few things to watch. The `SchedulingMode.Tag == 1` ternary must still choose the same closure, just under its new name. The comment beside it should say "greedy scheduler" so it lines up with the class. The `State.Equals(object, IEqualityComparer)` summary mentions `ey` and has to be updated. So do the two `MaxStateChooser` summaries, which should now refer to TryScheduleCycle and describe the option as (score, state). That wording is probably more accurate than "cycle", since the int is the ranking value TryScheduleCycle compares. I should confirm that by reading TryScheduleCycle before committing to the wording. Because these members are `internal`, I also need to search the rest of the assembly for any remaining callers of `fi`, `fk`, `ey`, `ez` or `IssueSearch`. The compiler will report any that are missed, but a search also catches references in comments.

One subtlety is that `EqualState` is kept separate from `EqualStateRest`, not merged into it. `Equals(State)` calls it without first checking Cycles and PastCycleList, so it has to compare those itself. The existing summary already says it covers all ten fields for that reason. Folding the two together would either duplicate those checks on the other path or drop them from this one.

For tests, scheduler output should be identical before and after on a representative instruction block, in both modes: tag 1 through the greedy path and another tag through ScheduleSearch. The emitted (instruction, cycle) list should be compared exactly, order included. A small equality test should also check that two States differing only in Cycles, or only in PastCycleList, compare unequal through both `Equals` overloads. Identical states should compare equal.